When a cache operation fails because the Tarantool server rejects it with an error, the cache currently wipes the whole area and retries. A server error will not go away on retry, so this discards every cached entry for nothing. Such errors should instead reach the caller immediately, with no truncation.

Today DoTrySpaceFunc, along with the second retry loop further down, catches any exception on the first attempt, logs it, truncates the entire area and runs the operation again. Only a failure on the second attempt, when retryCount is at least 1, is rethrown. That makes sense for corruption or mismatched data, where clearing the space can help. A server-side error, which the client surfaces as an ArgumentException, is different: the same request will be rejected again. So we pay for a destructive truncate that empties the cache and still end up throwing.

The smallest fix is to rethrow an ArgumentException straight away in both catch blocks, alongside the existing retryCount check. I prefer that to adding a separate catch clause, because the rest of the flow stays as it is. The comment at the top of the loop also needs updating to describe the exception. A test should confirm that an ArgumentException on the first attempt reaches the caller without logging or truncation. It should also confirm that other exceptions still get one truncate and one retry.